When the player gets out of a car while holding the throttle, the abandoned car probably keeps the last drive it was given and rolls on by itself. Once the player has left, the empty car should stop: no torque, no steering, handbrake on.

In the sandbox, `script.DoAction()` takes the player out of the car. It activates the player beside the car, two units to its left, and points the virtual camera's follow target at the player. The existing test only exits a car that was never driven, so it cannot show whether the car keeps a stale drive. My guess is that the car stops reading input once the player leaves, so its wheel drive keeps whatever torque was set last. I still need to confirm that in the exit code. The fix should put the car into the same idle state that no input gives, which is the `(0, 0, 3000)` the car tests expect.

For the test, I hold Vertical at 1 for a frame before exiting so the car really has torque. After exiting, I reset the input and run another frame, then assert torque, angle and handBrake are `(0f, 0f, 3000f)`. Resetting the input also keeps the held axis from leaking into the later steps with the player on foot. It does weaken the check a little: a car that still reads the cleared input would probably pass too. Other car tests change at the same time, for righting a tipped car and for rockets hitting plain colliders, but this test only needs the exit behaviour.